When a logged-in user opens an article, their login and password are written into the base URL of the article page, where the page's scripts can read them. The credentials should stay out of the page and be given only when the blog's own server asks for authentication. No other host should receive them.

Today the article view's SetContent splices App.userLogin and App.userPassword into App.Config.Url as a user:password@ prefix. It then passes that as the base URL to LoadDataWithBaseURL, and scripts on the page can read that URL. I am making SetContent load with the plain App.Config.Url. The login then has to reach the server another way. The web view client in this file, which already handles page-finished and URL overrides, can answer HTTP auth challenges through OnReceivedHttpAuthRequest.

There, I call handler.Proceed with the stored login only when both the login and the password are non-empty and the challenging host equals the host of App.Config.Url. Every other case falls to the base implementation, which I expect cancels the request. That keeps the credentials from going to a third-party host that embedded content might hit. A test should drive two handlers, one for the blog's host and one for some other host. It should check that the first receives the user and password, and that the second is cancelled and receives no user. A second test should check that the article web view's URL equals App.Config.Url exactly.